The preview viewport shows the perspective camera on startup, but its internal view state says the side view is active. Anything that reads the current view or switches views may then act wrongly until the user changes view. The recorded view should match the camera actually shown.

In PreviewPort, the field CurrentView is initialised to CameraView.Side, yet the constructor assigns perspectiveCamera to Viewport.Camera. A comment there even admits the mismatch: the perspective camera is shown first though CurrentView starts as Side. So the state and what is on screen disagree from the moment the control is built. Whatever consults CurrentView, such as view-switching logic or a menu check state, probably treats the first switch or query as if the side view were active.

I could make the constructor show the side camera instead, but the perspective view is the intended first view, so I keep the camera and correct the field to CameraView.Perspective. I also update the comment so it no longer describes the mismatch. I still need to check that the Perspective member exists in CameraView and that nothing relies on starting in Side. A test should construct PreviewPort and assert that CurrentView is Perspective and that Viewport.Camera is perspectiveCamera.